The route start and end flags, and the favourite pins, are identified across the screens by bare integer literals: 300 for the start flag, 301 for the end flag, and -700 for favourites. The same values appear in the map screen manager, the list-action handling, the route-setting helpers and the map item's centre actions. Their meaning lives only in scattered comments, and a typo in any one place would create a pin that nothing recognizes. These ids should get single named definitions that every caller uses. Pin behaviour on screen must stay the same.

At the moment, whenever a route flag is placed, the code builds a PinnedItem with a literal id. In this file that happens in calculatingNewRoute, in the source and destination menu handlers, in the MID_SRC and MID_DST shortcut cases, in the initialisation path that calls addRoutePin for both flags, and inside addRoutePin itself. addRoutePin takes an int and branches on it. When it is 300 and sourceGeoItem has a coordinate, it replaces the START_ROUTE_FLAG pin. When it is 301 and destGeoItem has a coordinate, it replaces the END_ROUTE_FLAG pin. Favourite pins are all added with -700. The only explanations for these numbers are the summary comment on addRoutePin and a pair of comments, one above the first addRoutePin call and one next to the favourite loop.

The problem is that the caller and the callee both have to know the same magic number. addRoutePin compares its argument against the literal itself, so passing 302 by mistake compiles fine and then quietly does nothing. Other files make the same calls too: the list-action screen builds PinnedItem with 300 and 301, a helper passes them to setRoutePin, and the map item's SelectAsSrc and SelectAsDst cases call msm.addRoutePin with them. Whoever reads any one of those sites has to go and find the meaning somewhere else.

I'll define named values in Consts, which the code already uses for whatSelectedItem: START_FLAG, END_FLAG and FAVORITE_UNIQUE. I'll then use them at every construction and comparison site, in this file and in the others. The values stay 300, 301 and -700, so PinnedItem ids do not change, and neither does anything that reads them back. That matters because I have not checked every consumer of a PinnedItem's id. If something elsewhere compares ids numerically, keeping the numbers identical means it keeps working. Once the constants carry the meaning, the explanatory comments can go. The summary comment on addRoutePin should name START_FLAG and END_FLAG instead of the numbers.

I considered replacing the int parameter of addRoutePin with PinnedItem.Type, since START_ROUTE_FLAG and END_ROUTE_FLAG already exist and each branch uses both the id and the type. That would be a bigger change, though. It touches the method's signature and its callers in other classes, and it mixes the pin id with the pin type, which PinnedItem keeps as separate constructor arguments. Named constants fix the readability and typo risk without changing any behaviour, so I'll stop there.

The edge cases all stay as they are. The null checks on sourceGeoItem, destGeoItem and their coordinates are unchanged. So is the clamping of off-screen points to -1, and so is the remove-then-add that keeps at most one flag of each kind. The start branch returns early and the end branch is separate, so passing any value other than the two constants still does nothing. All favourites still share one id.

A test should check three things. addRoutePin(Consts.START_FLAG) with a source set should leave exactly one START_ROUTE_FLAG pin, whose id is the same as before. The END_FLAG call should behave the same way for the end pin. The favourite pins should still carry -700. It would also be worth grepping for any leftover 300, 301 or -700 literals used as pin ids in other files, and checking that Consts really holds those exact values.